Several comments and region names in VMediaChannelViewModel appear as unreadable garbled characters, so nobody can tell what those sections are for. They should read as proper Chinese text again, so the file is readable and navigable, with no change in behaviour.

Four spots in VMediaChannelViewModel are affected. One is the comment before the KeyDown/KeyUp hookup and the InputMethod.SetPreferredImeState call. Another is the comment above the isGetPushFlowPopup check. The other two are the #region labels around the mediaClient SendKeyCode call and before the Home method. All four hold character soup instead of words. The likely cause is that the text was once saved or read with the wrong encoding. Only the region names and comments are affected, so the compiler doesn't care, but readers and the IDE's region outline do.

I'm replacing the garbled runs with the intended Chinese: 关闭旧版, Media方法, 系统弹窗 and 按钮方法. I'm deliberately not touching any code around them, and the logic stays exactly as it is. The file needs to be saved as UTF-8 so this doesn't recur. Other garbled comments elsewhere in the file or project still need a look. There's nothing behavioural to test. A clean build and unchanged diffs on code lines are enough.